The generated SDK type classes spell every metadata attribute with a `global::` prefix, such as `[global::HashAttribute(...)]` and `[global::EbxClassMetaAttribute(...)]`. Some also use `Sdk.PointerRef` where the short name would do. This makes the output noisy and unlike the surrounding hand-written code. It also ties every class to those attributes living in the global namespace. I want the generated files to use plain, unqualified names for these attributes and SDK types. The values they carry (class meta, GUIDs, hashes, field offsets, field indices) must stay the same, and everything must still compile and reflect as before.

Today each generated class, for example `ObjectEntityDataTemplate` here and `ReadArrayElementEntityData` or `ATEntityValueNode` elsewhere, writes its class-level and field-level attributes fully rooted. That covers `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The ActionTree entity nodes also declare `_Entity` and `Entity` as `Sdk.PointerRef`. This file already has `using global::Sdk;`, and the other classes sit inside `namespace Sdk.Ebx`. So unqualified names should already reach the same types: either through the enclosing namespaces, which include the global namespace, or through that using directive. The prefixes add nothing except a hard dependency on where the attributes live.

I am dropping the qualifiers rather than adding using aliases or a wrapper namespace. The files already rely on ordinary name lookup for types like `TypeInfoRef`, `Realm`, `CString` and the base classes, except `ReadArrayElementEntityData`, which roots its base as `global::Sdk.Ebx.ReadVariableBaseEntityData`. Making the attributes and `PointerRef` follow the same rule keeps the output consistent. This is a textual simplification. No attribute arguments change: hashes, GUIDs, offsets such as 24, 40, 44 and 45, and field indices all stay byte-for-byte the same.

The risk is name ambiguity. `GuidAttribute` is the obvious one, since `System.Runtime.InteropServices.GuidAttribute` would collide if any generated file imports that namespace. A type named `HashAttribute` or `PointerRef` inside `Sdk.Ebx` would also shadow the intended one. I still need to check which namespace these attribute types are declared in and confirm nothing closer in scope shares their names. The whole generator output has to change together, because many more classes than these follow the same pattern, so the emitter that writes these attribute lines probably needs the same edit. Three output styles exist: this one uses `0x31` literals with tab indentation, `ReadArrayElementEntityData` uses plain decimals like `49`, and the others use casts like `(ushort)49`. All three paths need checking.

For tests, I want the full generated SDK to build without ambiguity errors. A reflection check on a few classes should then confirm that each property still has the same `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values, and each class the same `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. That covers `HasRealm`, `ElementIndex` and `Entity`. It should also confirm that `Entity` still resolves to the same `PointerRef` type.